The multi-sweep Level II export puts a fixed eight-character placeholder where the radar ID belongs, both in the volume header and in every Message 31 data header. Files therefore do not say which site they came from, and each data header is four bytes longer than the layout expects, so decoders misread the fields that follow. The export should write the real four-character site ID in both places, as the single-sweep export already does.

Right now the multi-sweep writer writes "VELRENIA" as a char array right after the file date and time in the volume header. It writes it again at the start of each MSG 31 data header, at OfstICD31. Because the string is eight characters, the data header comes out 36 bytes, and the nearby comment says the volume block starts at offset 72. The format wants a four-character ICAO there. The extra four bytes shift the azimuth time, date and every later field, and the placeholder hides which site the data is from. The export already has RadarIDo, so I will take its first four characters in both places rather than add another source for the site name.

The pointer table is back-filled from the live stream position: NewVlen is measured from OfstICD31 and then written at OfstPtrV. So I expect the block offsets to come out right without other arithmetic changes, with the volume block now at 68 instead of 72. I only need to fix the comment to say a 32-byte header and offset 68. One edge case: Substring(0, 4) throws if RadarIDo is shorter than four characters, so I still need to check where it is set and whether it is always long enough. A test should check that the volume header carries the four-character ID after the date and time, that each data header starts with the same ID, and that the first block pointer reads 68.